The check that decides whether an account can still be edited counts far too many entry items as using it, so accounts get blocked when they should not be. The credit and debit account conditions need to combine as intended, each paired with its own null case.

Right now the four filters on cItensLancamento are added flat: credit equals cConta, OR credit is null, then debit equals cConta, OR debit is null. With no grouping, AND binds tighter than OR, so the condition probably reads as credit = cConta OR (credit null AND debit = cConta) OR debit null. Any entry item with a null debit account matches, whatever account it credits. Since any match blocks editing, almost every account looks used. The comment says each account condition is meant to pair with its own null case by OR, which is the grouping missing here.

FilterByContaCredito and FilterByContaDebito take two integer arguments that are probably opening and closing parenthesis counts. I plan to set the opening count to 1 on each cConta filter and the closing count to 1 on each null filter. That gives (credit = cConta OR credit null) AND (debit = cConta OR debit null). This fixes the precedence at the source, without post-filtering the loaded set.

With this grouping, an item that credits cConta but debits a different account no longer matches. I need to check that this is the intended meaning. Tests should cover several cases: an item with a null debit and an unrelated credit should not block, an item with cConta on both sides should block, and the mixed case should be checked against whatever the expected behaviour turns out to be.